The player-object source in namespace Engine.Objects.Player does not compile as-is. It imports namespaces that no longer resolve: XNA GamerServices and Storage, several Farseer collision and decomposition namespaces, and Engine.Scenes. It also needs the scene types from wherever they now live. The file should build cleanly against the current project layout.

Right now the file pulls in Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, plus FarseerPhysics.Collision, Collision.Shapes and Common.Decomposition. It also imports Engine.Scenes, but the scene classes such as WorldScene are probably declared under the plain Scenes namespace. So the import should become using Scenes. The unavailable XNA namespaces and the unused Farseer ones have to go. I'd rather trim the imports than add back stub namespaces just to satisfy them.

Switching to Scenes pulls in more names. That probably makes Plane ambiguous between Engine.Objects.Enemies.Plane and some other type that becomes visible, possibly the XNA Plane in Microsoft.Xna.Framework. I'll pin it with an alias to the enemy class rather than qualifying every use. The sibling player and scene files need the same cleanup, and the scene file needs the same alias. A successful build of the project is the real test, along with checking that references to Plane still bind to the enemy type.